The sync agent's start, stop and dispose are not coordinated with a sync run that is already in progress. Calling Start while a run is working marks the agent Idle and re-arms the start delay, so a second run can overlap the first. A timer tick that fires just after Stop or Dispose can still begin a run. Disposing during a run leaves the agent Idle and tries to restart a disposed timer when the run ends. Start, stop and dispose should be safe at any moment: no overlapping runs, no run after a stop, and a final Stopped status after dispose.

The run handler, fired by the timer, sets the status to Working, creates currentCancellationTokenSource and calls worker.DoWork with that source's token. All of this happens outside syncObject. The finally block sets Stopped or Idle depending on pendingStop, clears the source without cancelling it, restarts the timer with ProcessingPeriodInMilliseconds unless a stop is pending, and then resets pendingStop. Start applies the worker options, restarts the timer with StartDelayInMilliseconds and sets Idle, whatever the current status is. Dispose stops and disposes the timer, cancels the source and sets Stopped, also without the lock and without setting pendingStop.

This leads to three races. First, Start during a run flips the status to Idle while DoWork is still running and arms the timer, so another tick can start a second run. Second, a tick that is already queued when Stop or Dispose runs still sets Working and calls DoWork. Third, Dispose during a run sets Stopped, but the finally block then sees pendingStop as false, sets Idle and calls Start on a disposed timer. Reading and writing currentCancellationTokenSource outside the lock also means Stop or Dispose can cancel a null source, or a source that is about to be replaced.

My plan is to take syncObject around the run's setup and around its finally block, and to leave DoWork itself outside the lock so that Stop and Dispose can get in and cancel. On entry, a run proceeds only if the status is Idle; otherwise it returns, which covers a stale tick after a stop. I copy the token into a local under the lock, so DoWork never reads a field that another thread may clear. Start only re-arms the timer and sets Idle when the status is not Working, because the run's finally block will schedule the next tick itself. The option assignments stay unconditional, so new limits apply from the next run. Start's body probably already runs under syncObject, which I need to confirm. Dispose takes the lock and sets pendingStop when a run is working, so the finally block ends in Stopped and skips the timer restart. I also need to check that Stop sets pendingStop the same way, and that the timer does not auto-reset.

Tests should cover four cases. Start called during a long DoWork must not produce a second concurrent run and must leave the status Working. A tick arriving after Stop must not call DoWork. Dispose during a run must cancel the token, end with the status Stopped, and not throw from restarting the timer. A normal run must still return to Idle and schedule the next period.